Vertically flipping a frame from a sprite sheet with several rows gives the wrong result. Collision pixels are mirrored across the whole texture, and the flipped origin uses the texture height, not the frame height. A completely transparent frame also gets a nonsensical minimal bounding box. Flipped frames should behave like unflipped ones.

Right now the FlipVertically case fills textureData by reading row Texture.Height - 1 - j, which mirrors across the whole sheet. On a sheet with more than one row, a frame's flipped pixels therefore come from a different frame. originVertical has the same flaw because it subtracts origin.Y from Texture.Height. The horizontal side already uses FrameWidth, so the vertical side should match it and use FrameHeight. For the pixel lookup I want to mirror inside the frame's own row band: for j = r*FrameHeight + k the source row is r*FrameHeight + FrameHeight - 1 - k, which works out to j + FrameHeight - 1 - 2*(j % FrameHeight).

When the minimal bounding box is computed over an empty frame, no pixel updates minX and maxX. That probably leaves an inverted, meaningless rectangle. If maxX < minX, I return a zero-size rectangle at the search area's origin instead. A test should use a 4x8 sheet of two 4x4 frames. It should check flipped pixels at rows 3 and 7, check that the flipped origin is (1, 3), and check that building the sheet with an empty second frame works.